Patrolling enemies walk straight off the edge of the world. Their drop detection only reacts when there is some ground below to compare against, so where there is nothing below at all, a guard keeps walking and falls. They also move too fast for the once-a-second edge checks to catch a drop in time. A guard patrolling near the end of a level should turn back and stay on its platform, and its wandering should not end the level. The other enemy encounters in the story levels need to keep working after this.

In `EdgeDetect`, the steep and safe flags are only updated inside the branch where something is found below the probe. When nothing is below, which is what happens at the world's edge, the method leaves `State` as it was. A patrol that was last marked safe therefore keeps going and walks into the void. Nothing below is the worst possible drop, so I'm adding an else branch that sets `EDGE_FLAG_STEEP` and clears `EDGE_FLAG_SAFE`. That routes the world's edge through the same turn-around path as any other steep drop, so the patrol logic needs no special case. I still need to check whether anything else reads these flags and would now behave differently at level boundaries.

Detection alone isn't enough. The patrols run their edge check about once a second, and at the current walk speed an enemy can cover the distance to the lip between two checks. One option is to check more often. The simpler one is to slow the walk, so I'm setting `movement.runSpeed` to 1.2 on the enemy prefab's `EnemyMovementController`, with a comment explaining the link to the check interval. The cost is that every enemy now approaches more slowly. The existing wampa test waits only 5 seconds for the first strike, so I'm raising that limit to 10.

For tests, I'm pinning down the guard in story 1495126539. After running 4 seconds, its y should stay within 79.9 to 80.3, meaning it hasn't fallen, and its x should stay below 103.5. `gameEnded` should still be false, so the guard's patrol past the end flag doesn't finish the level. Because the slower speed affects everyone, I'm also adding tests to make sure other fights still resolve: the Emperor's lightning kills the astromech, the pilot's bolt lands and a bomb then kills him, and Han's shots kill the womp rat. Picking the nearest enemy by x keeps these tests stable when a level has several enemies.